Pages handle a failed web request with no error response in inconsistent ways. This page falls back to a freshly allocated empty stream, while other pages use shortcut null-handling syntax that may not suit the project's compiler. I want one uniform, plainly written fallback on every page: status 0 and an empty body when there is no response. That keeps the error handling predictable and easy to maintain.

In three catch blocks on this page, I cast `weberr.Response` to `HttpWebResponse`. If it is null, `responseStatus` becomes 0 and the body stream becomes a new `MemoryStream()`. A `StreamReader` then reads that stream to the end into `errorResult`, and the code searches it for `{"error_text":`. The behaviour is correct, but it allocates a throwaway stream just to get an empty string. It also differs from two of the other pages, which already use `Stream.Null` as their empty fallback. I'll switch these three spots to `Stream.Null` and keep the explicit `errResponse == null ? … : …` ternary.

I'm not using the `?.`/`??` form here. Elsewhere those are being rewritten into explicit null checks, probably to stay compatible with the toolchain, so I won't introduce them on this page. Disposing `Stream.Null` inside the `using` is harmless, and reading it returns an empty string, so the `error_text` match still fails in the same way as before. The status and the stream are still chosen separately, and the path where a real response exists stays the same.

A test should raise a `WebException` with a null `Response`. It should check that the status is 0, that `errorResult` is empty, and that nothing throws. A second test should confirm that a real error body carrying `error_text` is still parsed.